Several names in the main window's preset and speaker EQ code do not say what they do, which makes the code hard to read and easy to misuse. The upper five front-left and front-right per-speaker EQ sliders have cryptic names that do not fit the other bands. The preset capture method is labelled "legacy". The device-pair preset flag and its helper suggest "before current" or "explicit bindings". The method that marks a named preset unmodified sounds like it resets sliders. I want names that describe what the code actually does, with no change in behaviour.

The front EQ slider arrays, FrontLeftSpeakerEqSliders and FrontRightSpeakerEqSliders, list ten sliders per side. The first five follow a clear pattern: sliderFrontLeftEq31 through sliderFrontLeftEq500. The last five are called sliderFrontLeft1KckE through sliderFrontLeft16KckE, and the right side matches. What the "ckE" suffix means is unclear. It breaks the pattern, and anyone reading the arrays or the reset code in ApplyPerChannelEqMode has to guess whether these are the same kind of control. I rename them to sliderFrontLeftEq1K through Eq16K, and the same for the right side, keeping the order, so the arrays read as one frequency ladder.

Next is CaptureLegacySpeakerControlState. It builds a SpeakerEqualizerState from the front-pair per-speaker sliders, and its result goes straight into the snapshot's SpeakerEqualizer property. Nothing about it is legacy, so CaptureSpeakerEqualizerState fits. _hasNamedPresetBeforeCurrent is assigned from HasExplicitBindingsForDevicePair, which only calls TryFindPresetForDevicePair with the current input and output device IDs. The status text it drives says "A named preset is stored for this source and output." So the flag means "a named preset exists for this device pair", and nothing about ordering or bindings. I rename the flag to _hasNamedPresetForDevicePair and the helper to HasNamedPresetForDevicePair, so that the field and its source share a name. ResetSlidersStatusToNeutral does not touch any slider. It recaptures _currentNamedPresetFingerprint and clears _isCurrentNamedPresetModified, and its own comment says the controls count as unmodified after a save or import. MarkNamedPresetUnmodified says exactly that.

I could have left the names and added comments, but the comments already describe the right behaviour. The problem is that the names contradict them, and every call site repeats the misleading names. Renaming is a mechanical change, and it keeps the meaning in one place at each call.

Because the slider fields are declared in another part of the partial class and used in several places, every use has to follow. That means the declarations, the reset block in ApplyPerChannelEqMode, the save, export and import paths that call the capture method, and the places that set the flag and the unmodified marker. I also tidy the names around them in the same pass. The engine call used to clear per-channel overrides is called SetSpeakerBypass even though it sets EQ state, so it becomes SetSpeakerEq, and its band count moves to SpeakerEq.NumBands. The second latency profile handler becomes LatencyProfileComboBox_ApplyToEngine, and the text-input cancel routine becomes CancelActiveTextInputPopup. The comments that mention the old names, StereoPairCard and "stepper buffers", need updating too. Whether anything else, such as XAML or reflection-based bindings, refers to these names still needs a look before I rely on the compiler alone.

Behaviour should not change, so tests should hold it steady. The front slider arrays should still hold ten sliders per side, from 31 Hz to 16 kHz. After a save, the device-pair flag should be true when a preset matches the current devices, and the status line should mention the stored preset. The modified marker should also be cleared. Disabling per-channel mode with clearOverrides left true should zero all ten sliders per side.